Callers of the IAP logger currently write info and error messages through oddly suffixed methods, LogInfoB and LogErrorG, even though LogWarning already goes by its plain name. That makes call sites confusing and easy to get wrong. Info and error logging should be reached as IapLogger.LogInfo and IapLogger.LogError everywhere, including the tests. The visible behaviour must not change: the same prefix, the same handling of empty messages, and errors still shown when logging is disabled.

Right now the store handlers, the analytics Track and Init code, and the logger's own formatted helpers (LogFormatted, LogErrorFormatted and their lettered twins) all go through LogInfoB or LogErrorG. The reasons for those suffixes are unclear. The doc comment on LogFormatted also names LogInfoB as the method that drops the text when LogEnabled is false. I am pointing every caller at LogInfo and LogError and updating that comment to match. This is a rename at the call sites only. I am leaving the LogErrorG declaration and the other lettered variants in place for now, because other code probably still reaches them and I have not checked all of it. Removing them would widen the change.

The tests are what keep this honest. MessagesCarryThePrefix should show that info and warning text goes to standard output and error text goes to the error stream, each prefixed with StringTable.GetString105(). DisabledLoggingKeepsOnlyErrors should show that LogEnabled = false silences info and warnings but not errors. EmptyMessageIsReplacedWhole should show that an empty error or a null info message comes out as StringTable.GetString106() alone. All three tests need to call the plain names.